The test helpers can only generate a one-colour or top/bottom two-colour picture, and the tests can only check that an output image file exists, not what it looks like. Because of that, a mirrored, rotated or wrongly composed photo would still pass. Test pictures need to be able to split left from right, so that flips and quarter turns show up. Tests also need a way to assert roughly what colour a saved image has at given points.

Today Picture fills every pixel with the top colour when y is below height / 2 and with the bottom colour otherwise. With that split, a horizontal mirror changes nothing, and a 180° rotation cannot be told apart from swapped colours. Adding a leftRight option that compares x with width / 2 instead gives me an image whose halves move visibly under a flip or a quarter turn. I am making it an optional last parameter that defaults to false, so existing callers keep the top/bottom behaviour. The other option is a second helper, but it would duplicate the encode-and-save code, so I prefer the flag. One caller currently passes SKColor(0) twice, which yields a plain green picture and checks nothing. That call should move to red/blue with leftRight.

For checking output I want a Pixels helper. It decodes the file with SKBitmap.Decode, reads each (x, y) point and asserts that red, green and blue are each within 80 of the expected colour. The tolerance has to be loose because the images go through JPEG encoding, scaling and template blending, so exact matches would make the tests flaky. The failure message names the file, the point, the colour seen and the colour expected. Callers then replace their File.Exists checks with colour checks on the mirror, the rotation, the sticker, the drawn stroke and the uploaded frame. That turns "a file was produced" into "the composition is right".